On a first run, or the first run after an update, the install/update statistics packet is sent before the app has reported its language. That packet therefore goes out without a language, and install data is incomplete. The install/update packet should carry the language just like session data does. Separately, a failed important send should halt only the statistics sending, not every other coroutine running on the same host object.

Today the initialisation path handles the first-run or first-run-after-update case by queuing the installOrUpdate packet right away through SendData. Its success callback sets _installed, and the start-session packet waits on that. But _language is only assigned in SessionStart, which comes later. So the install packet is built before the language is known, probably leaving that field empty. My fix is to record in a flag that an install is pending and then queue the packet at the top of SessionStart, after _language is set and before the start-session packet. This keeps the ordering the start-session dependency relies on. The session id label now has to come from _sessionId instead of the local sessionId. I also log "Send install update" there. If SessionStart is never called, no install packet goes out, but without a session start nothing useful would be sent anyway. Clearing the flag stops a second SessionStart from resending it.

The failure path for important items calls StopAllCoroutines on _coroutiner. That also kills unrelated coroutines on the same object. Stopping only _sendDataCoroutine fits the intent better, though I still need to check whether it can be null at that point. A test should check that the install packet includes the language and is queued before start session, and that it is sent only once.